The Word and Excel export commands for a plan still use the old "To"-prefixed output type names. Now that plan reports are chosen from report libraries by output format, the commands have to pass the renamed format values so that exporting a plan to Word or Excel keeps working.

Right now ExportToWordCommand and ExportToExcelCommand call CreatePlanReport with OutputPluginType.ToWord and OutputPluginType.ToExcel. The OutputPluginType members are being renamed to plain format names, Word and Excel. The new PlanReportViewModel takes an OutputPluginType as the format the report is exported to. So these two call sites have to use the new names, or the view model will not compile. I'm only renaming the enum members the commands pass. The command wiring, the resource captions (ExportToMSWord, ExportToMSExcel) and the icon keys stay the same. The MS Project command goes through a different path and I leave it alone.

Other code probably still refers to the old member names, for example the report libraries or anything that switches on the output type. That all needs a search across the solution so nothing is left using ToWord or ToExcel. A test should check that each command sends its own format through CreatePlanReport and into PlanReportViewModel.OutputType: Word for the Word command, Excel for the Excel command.